When the region dialogue screen already holds an incomplete dialogue view, the dialogue is rebuilt, but its text can still go to the old, disabled body text. The typed dialogue should appear in the new view's body text so the player actually sees it.

When the code disables a legacy view, it renames only the target by appending "_LegacyDisabled" and then deactivates it. The comment says the rename keeps later FindDeep lookups from finding the disabled object by its original name. Its children keep their names, though. So an incomplete RegionDialogueViewRoot with a child RegionDialogueBodyText probably still answers a lookup for RegionDialogueBodyText. The typing then goes into an inactive TextMeshProUGUI instead of the rebuilt one. I will rename the target and every descendant, using GetComponentsInChildren<Transform>(true) so inactive children are included, before deactivating. Renaming only the known text child would be narrower, but any other child name could collide in the same way.

The test should build the M1 core scene and place a stub RegionDialogueViewRoot holding only a RegionDialogueBodyText under region_dialogue_Screen. It then steps through Start, intro continue and Zeust OK, clicks EnterButton, and waits briefly. Finally it asserts that the visible RegionDialogueBodyText line starts with "Ваш", which proves the new view receives the typed text.